When I list sales invoices (choice "2") and filter by a customer, the results are wrong. The list is filtered by the service agent field instead. Invoices should filter by the chosen payee, and service executions should keep filtering by the agent.

Choices "2" and "3" share one branch. It sets Tbl to "tinv", or to "serexec" for choice 3, clears Grid1, and sets Wh to " and payee=" plus Agent.Tag whenever Agent.Tag is set. So for invoices the payee picked in the Payee control is ignored, and a leftover agent selection narrows the invoice list. The fix is to pick the filter source from Choice. When Choice is "2" and Payee.Tag is set, use it. When Choice is "3" and Agent.Tag is set, use that. I keep the shared query rather than splitting the case, because only the filter value differs.

Edge case: if the relevant Tag is null, Wh keeps whatever it held before, as it does now. I'd want to check that Wh starts empty on this path. Tests should cover three things: invoices filtered by a chosen payee, invoices ignoring a stale agent, and service executions still filtered by agent.